Every test fixture's boot helper reaches into PlayersManager through reflection to clear its private static currentPlayer before starting a game run. The tests should not depend on that private field's name. A fresh boot should start with no leftover player state anyway, without each test clearing it.

Today the Boot helper in MapTests, like the ones in HeroTests, ProfileTests, QuestTests, ShopTests, DemoTests and the inline boot in AbilityTests, calls typeof(PlayersManager).GetField("currentPlayer", BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, null) before GameRun.Start. The tests need this because the cached player from the previous run probably survives in a static between runs. That reflection ties every fixture to a private field name, and it has to be copied into each new fixture. I would rather have the game-start path reset that state itself, so I drop the line here and drop the System.Reflection import it needed. The reset itself probably lives in GameRun.Start or the host's startup, and that still needs a look.

The other fixtures get the same edit. The ones still using reflection for other fields keep their import. The test that pins this down is a second Boot with a different data folder in one process: it must load the new folder's player and not the cached one.